The short-circuit OR chains in the window code test a PBBoolean by calling PBBoolean.op_True. Elsewhere, nearby code tests PBBoolean with a plain (bool) cast. These guards should read the same way everywhere. That keeps the many generated-looking OR chains consistent and easier to follow, with the same behaviour.

In the column-change window, test_2 holds whether the three-character coltype prefix equals "DEC". The NUM test is OR-ed in only when `!PBBoolean.op_True(test_2)`. The branch that follows, like the similar code in the calendar, font-change and compute-change windows, already tests its result with a `(bool)` cast. So one value is read two ways within a few lines. I want the guard to read as `!(bool)(test_2)`, so the whole chain uses one convention.

The risk is meaning. op_True and the explicit bool conversion on PBBoolean should agree, including for a null PBBoolean. I still need to check the operator definitions to confirm they do. If they differ on null, the NUM test could be skipped or run unexpectedly.

The same substitution applies in the other window classes, including conditions wrapped around casts like `(PBBoolean)(ll_find > 0)` and for-loop tests.

A test should check that "DEC" and "NUM" prefixes both still take the numeric branch, and that other prefixes do not.